The safe-reader helpers (the COCSafeDbReader constructor, its OleDbReader property and every GetString, GetInteger, GetLong, GetSingle, GetDouble, GetDateTime and GetBoolean overload) accept only an OleDbDataReader. Code that reads through another ADO.NET provider cannot use them. That provider also returns values in shapes the callers do not expect: dates come back as stored text, decimals as culture-formatted text, and integers as 64-bit numbers. The helpers should accept any data reader and give callers the same values and types the Jet engine gave. Existing OleDb callers must keep working unchanged.

Today every helper in this class is tied to OleDbDataReader, from the constructor and the OleDbReader property down to each overload and the m_oleDbReader field. GetString, the only body I am rewriting, reads the column with dbReader.GetValue(iIndex).ToString() once it has checked that the reader is non-null, the index is non-negative and the value is not DBNull. Whatever object the provider hands back therefore becomes the string the caller sees.

That worked because Jet returns typed values: Int32 for integer columns including AutoId, Int16, Double, DateTime, String or DBNull. The reader the project now needs to pass in behaves differently. A DateTime-typed column holds the text it was written with, whether that came from DateTime.ToString() or a parameter. A Double column holds text in the current culture's format. Integers come back as Int64. So the signature rules out the new reader, and even with the type widened, GetString would stringify the wrong kind of object.

I am widening every signature to System.Data.Common.DbDataReader rather than IDataReader. DbDataReader is the common base class, and OleDbDataReader derives from it, so existing OleDb callers still compile without edits. I am keeping the member and property names as they are so nothing that references them breaks. The OleDb using goes, and System.Globalization comes in for the parsing.

To restore Jet's shapes, I am adding one public static GetValue(DbDataReader, int) that normalizes a single column and having GetString go through it. It returns DBNull.Value for nulls. For a column whose field type is DateTime, it reads the text and tries DateTime.TryParse with the current culture first, because that is what DateTime.ToString() wrote. It then falls back to DateTime.Parse with the invariant culture, which throws if neither culture fits. For a Double column it parses the text with the current culture, but only when the culture's decimal separator is not ".". If GetString on that column throws InvalidCastException, meaning the value really is numeric, it falls through to the plain GetValue. Finally, an Int64 result is narrowed with Convert.ToInt32, which throws rather than wraps on overflow. That is acceptable only because the columns here are Jet-sized integers.

The other getters keep their own bodies. The strRes locals in GetInteger, GetLong, GetSingle and GetDouble suggest they probably build on GetString and so inherit the normalization, but I still need to confirm that, especially for GetDateTime and GetBoolean. Callers elsewhere that declare OleDbDataReader variables or build OleDb commands need a look so they can hand in the new reader. The SqlClient using is untouched.

A test should pin down several things. A date column stored as text comes back from GetString identical to DateTime.ToString() in the current culture, and the same holds for text written in invariant form. Under a comma-decimal culture, a Double column yields the culture's text rather than a parse failure. An Int64 integer comes back as Int32, so GetString on an AutoId shows plain digits. DBNull still yields strDefault with rbIsValid left false. Finally, a plain OleDbDataReader passed in behaves exactly as before.